On the inventory-check machine screen that sends goods down to the handheld counter, almost nothing works. The stocktake batch list stays empty, choosing a batch shows no goods, and the delete, export and upload buttons do nothing when pressed. Cashiers cannot load a batch's goods onto the machine before a count. They also cannot trim the list or save it as a file. The screen should list the batches being counted and show the chosen batch's goods. Delete, CSV export and upload to the configured machine should work. Clear messages should appear when no machine is set, when there is nothing to send, or when a step fails.

Today the handlers on this form are empty. LoadInventoryList fills nothing, DoQuery(checkId) never queries, and OnDeleteTouchClick, OnExportTouchClick and OnUploadTouchClick are empty bodies. The buttons and batch combo are wired up, but pressing them has no effect. The companion form that reads counts back from the machine needs the same batch loading and the same machine settings. So I want one small static helper, InventoryCheckMachine, that both forms use. It loads the "盘点中" batches into a ComboBoxEx, reads the saved machine from the "inventoryCheckMachineParameter" config and returns null when none is usable, and writes records to the serial port.

For the batch list, this form only needs the combo filled. It calls LoadBatches with a null callback, while the upload-results form keeps the batches for saving. DoQuery runs StockUtils.Instance.InventoryGoodsLists on a background task with the checkId and page 1 of size 10000. It marshals back with UIControlSafeInvoke. On a fault or a false Item1 it toasts either a generic failure or the server's Item3. Otherwise it stores the list in inventoryGoodsLists and binds the grid to a fresh copy of it. A null ListData becomes an empty list, so the grid clears rather than throwing. The 10000 page size is a hard cap, so a larger batch would be cut off silently. I accept that for now.

Delete already has a handler for removing a product row, OnDeleteProductTouchClick. I'll have the touch button call it rather than write a second version. The barcode scale screen already writes a grid's visible columns to a CSV through a SaveFileDialog. I'll make that an internal static ExportVisibleColumns(owner, grid, fileName) on BarcodeScaleParameter and call it with "盘点机商品.csv". Copying the CSV writer here would leave two quoting rules to keep in step.

Upload is the real work. If Setting() returns null, I show an alert asking the user to set up the machine first, and I return before any port is touched. Otherwise I take the grid's visible columns in order and build one string array per row with StringUtils.GetString. That way the machine gets exactly what the cashier sees, leaving out any rows deleted beforehand. An empty grid gives a toast "没有要下传的商品" and stops there. Then I open InventoryCheckSyncInfoForm through TransparentForm as a progress window. The serial write goes onto a background task so the UI never blocks on the port. Progress and the result go out through MsgEvent on the STATUS_NOTIFY topic, which the info form presumably listens to. An exception from opening or writing the port is logged and reported as "下传失败:" plus the message. The info form still needs a look to confirm it subscribes to that topic and can be closed after a failure.

This file also needs System.Linq, System.Threading.Tasks, PELLABEX.Common.EventsManager and PELLABEX.Core.Utils. The barcode scale form's own export becomes a one-line call to the shared helper.

Tests should pin down several things. Upload with no setting, or with brand None or an empty port, alerts and never opens a port. The records follow the visible column order and skip hidden columns. An empty grid gives the toast and no task. A faulted or unsuccessful goods query leaves the grid as it was and shows the message. Export offers the right default file name.